The report queries in this file embed their start and end dates as text, using the "dd/MMM/yyyy" pattern, and the text comes out in whatever culture the client machine runs under. On a machine with a non-English regional setting, the month abbreviation is localized. The database then cannot read the date literals, so the filters fail or match the wrong rows. The month names in these query strings should come out in English on every machine, so the same report gives the same results no matter how the workstation's region is set.

Several methods in this file build SQL text by concatenation. When both dates are present, lcDateFilter takes one of two forms. If tdStartdate equals tdEnddate it holds a single date; otherwise it holds a range. There is also a later block that adds both dates straight into cQryhk. Every one of these calls DateTime.ToString("dd/MMM/yyyy") with no format provider. That means the current thread culture decides the "MMM" token, and it decides the output of the "/" date separator too.

That is the cause. The query text goes to the database as a literal, and the database expects English month abbreviations in a fixed shape. On an English workstation this works by chance. On a workstation set to another locale, the month name is translated and the separator may change, so the literal no longer parses, or it parses as something else. The resource strings around the dates, such as ResourceStringTable.ReadString(314563) and 314681, are fixed text that I leave alone. Only the part that depends on culture needs to change.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the provider to each of these ToString calls. I keep the format pattern as it is, so the output on an English machine does not change. Other options exist. I could set the thread culture when the application starts, but that would also change dates and numbers shown in the UI, which should stay localized. I could switch to bound parameters, but the queries here are put together piece by piece from resource strings, and rebuilding them that way is a much larger job than this bug needs. Being explicit at each call site is narrow and easy to check. The same treatment is going into the other files that format "dd-MMM-yyyy" or a pattern read from ResourceStringTable for SQL, so this file follows the same convention.

The invariant culture fixes two things at once. It gives English month abbreviations, and it makes the "/" separator a literal slash. Under some cultures "/" is replaced by a different separator, so the invariant provider fixes a second hidden difference as well. The Convert.ToString(tdEnddate) != string.Empty check before these blocks is also culture-dependent in form. It only tests whether the string is empty, though, so it does not need to change. The code that builds the firm filter, lcFirmfilter, does not touch dates.

I need to cover every ToString on tdStartdate and tdEnddate in this file, in all three filter-building methods and in the cQryhk section. Missing even one would leave a report that breaks only on some machines. After this, I should still search the rest of the project for ToString calls with "MMM" and no provider. I should also look for places that parse dates back with DateTime.Parse, which likely have the same problem in reverse.

A test should pin down the output under a non-English culture. It should set CurrentCulture to something like de-DE or fr-FR and build the filter for a date in a month whose abbreviation differs by locale. Then it should check that the generated text contains the English abbreviation with slash separators. It should cover both the case where the start and end dates are equal and the case with a range. It should also confirm that the output under en-US does not change.